The test methods in the WebExport test class carry "Job1_" through "Job6_" prefixes. These numbers refer to an outside work breakdown, not to anything in the product, so they add noise. They also suggest the tests must run in order, which they do not. Please rename the tests so each name describes only the behaviour it checks. Test runners and reports should then read cleanly, and later tests can be added without renumbering.

Right now the six [Fact] methods in WebExport.Tests are named with a JobN_ prefix followed by a behaviour description. Examples are Job1_LoadBuildsPoolAndMessages_UnloadRemovesPool and Job6_ExportWritesPackage_WithProgress_Zip_ActionAfterExport_Goto2d. The numbering says nothing about what the test verifies. xUnit does not run facts by name order, so the prefix also hints at an ordering that does not hold. Each body wraps its work in Ui(() => ...) and appears to stand on its own. I'll strip the prefix and keep the rest of each name exactly as it is. The descriptive parts already read well, and rewording them would make this a larger, more subjective change for no gain.

I considered grouping the tests with nested classes or traits in place of the numbers. That adds structure nobody asked for, and it changes how results are reported. A plain rename is the smallest fix. Before I rename, I need to confirm that nothing refers to these names as strings. Likely places are CI filter expressions, documentation, or other test files that mention "Job1" and so on; those probably need updating too. After stripping the prefixes, the names must not collide with each other or with other methods in the class, and they look distinct. No behaviour changes, so no new test is needed. The existing six should still be discovered and pass under their new names.